Exporting a template whose cell holds a font-size tag, such as <ШрРазмер=12>Итого</ШрРазмер=12>, must finish and leave only the plain text "Итого" in the output cell. Nothing checks this today. If the tag search fails to stop, the whole export hangs.

During export, cls_MSExcel_VFP.ExportTablesToExcel scans template cells for markup tags. The font-size tag carries a value inside both its opening and closing forms. My worry is that the search for it could keep finding the same match and never end, or could leave the tag text in the cell. No test in this class covers that tag, so a regression would go unnoticed until an export stalls. No production code changes here, so this is purely a guard on the current behaviour.

I build the template in the test with NPOI's HSSFWorkbook: one sheet, one cell, saved as Итоги.xlt in outDir. That keeps it independent of the shared templates folder, so I pass outDir as both the template and output directory. I run the export inside Task.Run and wait with a 30-second limit, so a hang fails the test instead of blocking the run. The test then reads cell (1,1) through the existing Output and Cell helpers and expects exactly "Итого", which confirms both tag forms are gone.